The scope-timing overlay in TurnQueue draws its message twice, once as a dark shadow and once in light grey. Both calls end with a trailing argument written as an explicit cast of null to a nullable float. The cast is noise and makes these calls harder to read. It is one of several redundant casts across the codebase. I want the calls cleaned up so they say the same thing without the cast, and I want no change in how anything renders.

In TurnQueue, the block that draws ScopeTimings.Instance.Message makes two DrawWrappedText calls with identical structure. The shadow uses Rgba 0x40 grey at offsets 0.0225 and 0.025 of the game bounds. The foreground uses 0xC0 grey at offsets 0.02 and 0.02. Each call ends with false and then (float?)null. I can drop the cast and pass a bare null. That is only safe if no other overload of DrawWrappedText accepts the same leading arguments with a different reference-type or nullable last parameter. Otherwise a bare null could become ambiguous or bind to a different overload. I still need to check the overload set on the batch type before relying on this. If the compiler accepts it, the call binds to the same method with the same value.

This belongs with the similar cleanups elsewhere in the codebase. These include the StatusBarPanel constructor no longer casting SkinLayout.Instance to PanelLayout2 to reach Resources, the ScaleByte helpers in Rgb and Rgba no longer casting a byte to float before multiplying, and the ad height calculation no longer casting Ydpi. All of them remove conversions the compiler already does on its own. Nothing about behaviour should move. The thing to confirm is that the solution still builds without ambiguity errors. A rendering check or snapshot of the timing overlay, if one exists, should show the shadowed message in the same place and colours as before.